A hook bullet that brings its own attack collision gets a second collision stacked on top of it, so its hits are handled twice or wrongly. Separately, shadow clones fire at whatever a bullet hits, not only what the owner's own attack hits. Bullet attacks should be set up once and marked as projectile hits.

Right now SetupBulletController always calls AttackCollision.CreateAttackBoxCollision. That builds a fresh collision object tied to the bullet, with an empty box, so the bullet's trigger decides what it touches. A hook bullet already has an attackCollision on its own object, and the unconditional create ignores it. I'll reuse the existing one when it's there and a shooter is known, calling a Setup that carries the attacker's attack and lifetime. AttackCollision then has to know whether it owns its GameObject. If it doesn't, it must destroy only the component when it ends, not the whole hook. Setup depends on the shooter and attack, so StageObject has to run SetupBulletController before bullet.Setup.

I'll also set attack.IsProjectileWeapon on every bullet attack. That way CharacterStatusShadowClone.OnHitAttack can skip projectile hits instead of chaining clone shots off them. If the shooter is null, the create path still runs, and a null result still returns early. Tests should cover three things: a hook deals its damage once and pulls the monster, chase bullets home in and end, and penetrating bullets hit every monster in their path.